The attachment helpers in the SOLRITO.Utils.PRI code do not build. They call the path helpers for Make and Split through a SOLRITO.Utils.OS namespace, and that namespace does not resolve in the current project layout. The same problem shows across the PRI folder, where files import namespaces and packages that are no longer referenced. The goal is a project that compiles without those stale references. It must keep the current runtime behaviour for attachment paths: the folder read from the registry, the file name split, and the stored {ID}.name naming.

The attachment code reads the Primavera attachments folder from the registry through PltRegistryPrimavera.DaPercursoAnexos. It runs that folder through Path.Make so a file name can be appended directly, and it splits the source path into drive, directory and file name with Path.Split. All of these calls go through SOLRITO.Utils.OS.Path. The path helper now sits directly under SOLRITO.Utils, as the other utility classes such as Dates and IniFile do, so the fully qualified OS form no longer resolves. There are three call sites. One is in the add path, which also calls Split. One is the fallback for the PdO window problem, where AttachmPath comes back as the application's Attach folder. The last is the bulk routine that reads the folder once before BeginTransaction and reuses it for every row.

I will requalify each call to SOLRITO.Utils.Path and leave the logic alone. I could add a using directive or an alias instead. But inside SOLRITO.Utils.PRI a bare "Path" still binds to SOLRITO.Utils.Path ahead of System.IO.Path wherever System.IO is imported at the top of the file, so it reads like System.IO.Path, and that class has no Make or Split with this signature. Keeping the full qualification avoids that ambiguity. One spelling is also easier to search for across the files.

Other files in the folder need the same cleanup. Dead usings go. Plat, Misc, File and PltEmulate are classes, not namespaces, so they become using static. A namespace that was WELRENO moves to PRI. HelpersGCP and HelpersRHP get small constructor-only classes, and HelpersContext gets a constructor plus GetCompanyDataSingleField. I still need to check for remaining references to SOLRITO.Utils.OS elsewhere. A test should confirm that Make on a folder without a trailing separator still yields a prefixable folder, and that Split still gives the same three parts for a full attachment path.